The simulation harness takes hit arguments in WORD@SECONDS form, but it splits and parses every one of them again on every frame of every race. That is wasted work over the whole run, and a malformed argument only fails inside the race loop, after some output has already been printed. I want each argument read once, at startup. A bad argument should stop the program before any race begins, and valid runs should print exactly what they print today.

Right now `vuruslar` keeps the raw strings. Inside the frame loop, which runs `KareHizi * Saniye` times, every entry is split on '@' and its seconds are parsed with `CultureInfo.InvariantCulture`, only to be compared with the current frame. So the same parse repeats thousands of times, and a missing '@' or a bad number throws partway through `Yaris`, not at startup. I'll parse the strings once in `Main` into an array of (kelime, zaman) tuples with LINQ, then deconstruct each tuple in the loop. I'd rather do this than keep strings and cache them some other way, because the loop then uses only typed values. The word and time stay in the same order, and the printed line and `Carpan(kelime)` get the same values as before.

Parsing semantics must not change. I keep the invariant culture for the seconds. An entry with more than one '@' still uses only the first two pieces. Formatting `zaman` in the console line is the same expression as before, so its output does not change. One thing really does change: malformed input now throws during startup, before `Time.deltaTime` is set and before any race runs. A test should show that the output for a valid set of hits is the same as before, and that an entry without '@' or with a non-numeric time fails before any race line is printed.